When the order's external customer data cannot be read or parsed, the Kenya fiscal service silently drops it. The sale then goes out without customer name or PIN, and nothing records why. Such failures should be logged, while sales still proceed as they do today.

Right now GetExternalData wraps the lookup through _pluginContextWrapper.Operation.GetOrderById, TryGetOrderExternalDataByKey with GlobalConst.ExtOrdKey, and the JSON deserialization into KenyaFiscalServiceExternalData in a bare catch that returns null. A missing order, a bad key lookup or malformed JSON all look the same as "no customer data". There is no trace when a customer's PIN unexpectedly disappears from a fiscal receipt. I want to keep the fallback behaviour, since failing the sale over optional customer data is worse. So I catch Exception, pass it to _log.DebugError, and still return null. Rethrowing or adding a distinct error result would change the flow for callers, which I don't want.

The sale-saving path in the other file has its own empty catch around the same kind of read. That one gets the same DebugError call. I also update the comments in both places to say "logged" rather than "swallowed"/"ignored". A test should feed unparsable external data and assert that null is returned and that an error is logged.